The remote native target tests check deploy failures, but two behaviours have no coverage. One is how a component whose file name contains a comma (for example "My App,v2.gcomp") becomes an ipk package name. The other is how target runtime configuration properties built from string lists read back, both as INI value strings and as string arrays. A regression in package naming or in INI config generation would break deployment to Linux targets without any test failing, so both need tests.

The test class now exercises `DeploySinglePackageAsync` failure paths with a `PlaceholderPackage`. It does not cover naming or configuration serialization. `RemoteTargetComponentDeployerHelper.MakeIpkPackageName` takes the runtime string of a `CompilableDefinitionName` and produces an ipk name. A comma in a component file name is a realistic input that package tooling probably won't accept verbatim. I expect `MakeIpkPackageName("Project/My App,v2.gcomp")`-style input to lowercase, hyphenate spaces, drop the extension, encode the comma as `u002c`, and prefix `nilvrtapp-`, giving "nilvrtapp-my-appu002cv2". I'll pin that exact string so any change to the escaping shows up. That helper lives in `NationalInstruments.RemoteNativeTarget.Compiler`, so the test file needs that using directive.

For configuration, `TargetRuntimeConfigurationProperty` has factory methods `MakeStringArrayProperty` and `MakePathProperty`. The INI output is what the target actually reads, so I'll check it directly rather than internal state. For the TCP access list, I expect the entries joined with commas and wrapped in quotes: "\"+a,+b\"". For the base VI path, I check two things. `GetValueAsStringArray` should return the original segments unchanged. Formatting through `LinuxPathParser.Instance` should produce the rooted "/home/lvuser".

Both are plain synchronous facts that need no endpoint or deployer setup. They sit beside the existing deploy tests and leave production code alone. The exact expected strings come from my understanding of current behaviour, so I should confirm them against the helpers before relying on them.